The layout macro facility is missing or incomplete. Users need to load a macro program from the data folder's MacroProgram directory, list its subroutines, run one with Gosub, read and set macro variables, execute a one-line statement directly, and save the program back out under a new name. Layouts that rely on macros cannot work until this does.

The main window probably needs a coherent macro surface: Macro_CreateMacro reading a .mcr file from the MacroProgram folder under DataStore.DataFolder(), then Macro_SubroutineList, Macro_Gosub, Macro_GetVariable, Macro_SetVariable, Macro_DirectExecute and Macro_SaveProgram. How much of this exists today, and whether each piece already returns 0 on success, still needs a look. The file format is simple: a line beginning with "*" marks a subroutine label, so "*START" lists as "START", and RETURN ends it. Variables have to persist in one store across Gosub and DirectExecute calls. That store is what lets a value assigned in a subroutine be read afterwards.

Numeric literals parsed from macro text probably come back as Double, so A reads as 5.0. A value set from the host is kept as given, so C = B copies the Integer 2 unchanged. The test should pin both types. It should also check that saving writes the original lines verbatim, including the "*" label, into the same folder. I write it as a test that runs the whole flow inside RunMain against the started sample data.